On Android TV, the hardware volume keys on the remote do nothing while the app is in the foreground. Every key press is swallowed by the app's own handling, so the system never gets a chance to change the volume. Separately, the screen wake lock taken when the app starts is never released. The device stays awake even after the user presses Home and leaves the app. Volume keys should work normally on TV. The wake lock should be held only while the activity is visible, and taken again when the user returns.

Right now DispatchKeyEvent sends every key event to _ManageKeyPress when IsRunTV() is true and returns it as handled, so the base dispatcher never sees it. The comment even says any key the system should handle has to be passed on inside _ManageKeyPress. Volume keys are not, so on TV they are lost. I could add special cases in _ManageKeyPress, but that handler is about app actions. It is simpler to let VolumeUp, VolumeDown and VolumeMute skip the TV branch in DispatchKeyEvent and fall through to the else branch, which reaches the base handler. That covers both Down and Up events for those keys. I'll update the comment to say so.

The wake lock in OnCreate is a local variable that is acquired once and never released. I'll make it a field so the lifecycle methods can reach it. I'll release it in OnStop next to StopVideo, and acquire it again in OnRestart. OnRestart fits better than OnStart or OnResume. OnCreate already acquires it on first launch, and OnRestart runs only after a stop, so acquire and release stay paired and the lock is never taken twice. Releasing in OnPause would break the pairing and would drop the lock in cases where the activity is still partly visible. KeepScreenOn stays as it is. The comment in OnCreate needs updating to describe the new lifecycle.

A test should press VolumeUp during playback and check that the reported volume changes while one wake lock is held. It should then press home and expect zero wake locks, then return and expect one again, with the video playing.